The GUI test fixture for the main window is one big class in a single file, so every group of jobs ends up in that file. I want to spread these tests over several files while they keep sharing one window and one settings folder. The exit-and-save test still has to run after all of them.

Today FTSGUITests is a single class. It holds one static Form1 in s_form and the s_settingsFile path, and every test drives that same window. Test order comes from NUnit Order attributes, and S1_Exit_SavesSettings has Order(100) so it runs last. To give each group of jobs its own file I make the class partial. The parts then share the static window and the one-time setup. Separate fixtures would each build their own window and settings folder, and that would break the single-window design the summary describes.

Order(100) leaves too little room once several files add tests. A later group could number its tests past 100, and then the exit test, which saves settings and closes the window, would run before them. I raise it to Order(10000) so each group can take its own range below that. I also update the class comment to explain the partial split and the numbering rule. A check should confirm the exit test still runs last and still finds gridDensityX saved.